The distortion-correction calibration tasks use local names that hide what they hold. The run state is called `currentSingleData`, the device is `MwCamera` (capitalised like a type or property), and the text that builds the result message is `str1`. Anyone reading `Check` and `Do` has to work out what each one is. I want these names to say what they hold, and the same names in the sibling distortion-correction task so the two read alike. Nothing should change at runtime: same checks, same capture call, same message text.

Both `Check` and `Do` start by casting `state` to `TaskRunState<DistortionCorrectionDataItem>` and storing it in `currentSingleData`. The name suggests one data item, but the object carries the camera wrapper, the drawn regions and the `Extend` settings. `Check` then takes `cameraWrapper.Camera` into `MwCamera`. It tests that for null and for `IsGrabbing`, then calls `SnapImage(2000)` on it. In `Do`, the dispatcher callback builds `str1` from "标定" and "验证" depending on `calibResult` and `verifyResult`. When both steps were chosen and one failed, it rebuilds `str1` from just the failed steps before showing "失败".

Nothing here is broken. The problem is readability. `MwCamera` reads like a type name, and `str1` says nothing, so a reader has to trace each use to learn what the value is. I plan to rename them to `taskRunState`, `camera` and `steps`. `taskRunState` matches the type it holds. `camera` matches the `Camera` property it comes from. `steps` says that the string lists the calibration steps named in the message.

One option is to go further and pull the duplicated `Check` preamble into a shared helper, since the sibling task has the same opening lines. I am not doing that now. A pure rename is easy to review line by line and carries no behaviour risk, and it is a better base for any later consolidation. Instead I make the same renames in the sibling task, where the camera is also passed to `ChangeCameraMode` and `MwCameraE.SnapImageByHard`. That keeps the two classes in step.

I need to watch for name clashes. `Check` already has a local `cam` holding a new `Camera` object. The new local `camera` differs from it and, by case, from the type name `Camera`, so C# resolves them separately. The right-hand side `cameraWrapper.Camera` still refers to the property. Still, I need to confirm that no other local or parameter named `camera`, `steps` or `taskRunState` exists further down either method, in lines I am not editing. The compiler will flag one if it does. The `as` cast itself is unchanged. The comment above it still describes what happens when `state` is of another type. The comments about the exact `RectRegion` type check and the `int.Parse` of `DistortionType` also still read correctly, because only the variable names around them change.

Every reference has to move together. That means the null and `IsGrabbing` checks, both `Regions` checks, the `rectRegion` cast, the `SnapImage` call, `SetCamLens` with `taskRunState.Extend.DistortionType`, and each read and write of the message string in all three branches of the dispatcher callback. Missing one would leave a compile error, so a clean build is the first check. The message literals "相机未启动", "先开启连续采集", "请添加矩形框" and "只能添加一个矩形框", and the "成功"/"失败" suffixes, all stay as they are.

A test can only confirm that behaviour is unchanged. The most useful thing to pin down is the message assembly in `Do`. With both steps chosen and both successful, the text is "标定验证成功". With both chosen and only verification failing, it is "验证失败". With only calibration chosen and successful, it is "标定成功". On the `Check` side, a null camera or one that is not grabbing should still return false before any capture is attempted, and more than one region should still be rejected.